The sorting and filter-reload logic in the legacy custom-control Logics code relies on how names happen to resolve. It uses the partial namespace `Common.Data.Sorting` and calls `GetLinks` as an extension method on the source filter. After the unused using directives are cleaned up elsewhere in the project, these lookups can break or become ambiguous. They should always resolve to the intended types, and the generated code must not change.

Right now the order-by builder tests `p.Sorting == Common.Data.Sorting.Desc`. That name resolves upward through the enclosing `SolveLix.CodeCruiser.Data...` namespaces, so any `Common` namespace closer in scope would probably capture it before `SolveLix.Common`. The reload-handler code calls `properties.SourceFilter.GetLinks(...)`, and that call only binds if the right extension namespace is imported. It is probably also open to ambiguity if another `GetLinks` extension is in scope. Unused usings are being pruned across neighbouring files, so relying on implicit resolution is fragile.

I'll qualify the enum as `SolveLix.Common.Data.Sorting` and call `DataFilterExtensions.GetLinks(properties.SourceFilter, ...)` directly. Adding a using or an alias would bring back the kind of directive the cleanup removes, and it would still leave the ambiguity open. The static call pins the exact method. I still need to check that `DataFilterExtensions` is reachable from this file. Behaviour should not change. Fields A ascending and B descending should still give ".OrderBy(o => o.A).ThenByDescending(o => o.B)". A filter with no `FieldExpressionLink` should still make the handler return null. Tests should pin both cases.